When the resolver walks a form or view definition, it is supposed to make sure every form, view, panel, area and area item is backed by a control with the same guid in its form's or view's controls. Today that step does nothing, so definitions saved without those controls, or built in code, leave the analysis with nothing to attach references to. Where such a control is missing, one should be created with the instance's guid, named after the instance and typed by its kind. An existing control must be left alone and never duplicated.

The body of EnsureControlForInstance only checks its argument for null and then reads instance.Properties.Count into a local that is never used. Whatever it was meant to ensure, it ensures nothing. The resolver counts on each structural object having a control of its own guid among its owner's controls. The designer saves one with every view, and the new test builds its view that way. A definition that lacks that control slips through unnoticed, and anything that looks the control up by the instance's guid comes back empty.

The fix is to find the right ControlCollection for the instance and add the missing control there. A form and a view own their collections directly. A panel reaches its form through Panel.Form, an area through Area.Panel.Form, and an area item through AreaItem.Area.Panel.Form. I chain these as null-conditional casts so that one expression covers every kind. I could instead add a virtual on BaseControlObject or write a switch per type. But the chain keeps the fix inside this file and stays null-tolerant: a detached panel or area whose owner chain is broken yields no collection. I return early in that case, because there is nowhere to put the control. I also return when controls[instance.Guid] already finds a control, so a definition the designer saved is left untouched.

For the new control, the name is the instance's own name where it has one: Form, View, Panel or AreaItem. An area has none, so the name falls back to the type name. The control type is instance.GetType().Name, so a view gets "View", matching what the designer writes. I then call SetGuid with the instance's guid so the lookup by guid succeeds from then on. View is written as Authoring.View because the bare name is ambiguous with another View among the imported namespaces. For the same reason I alias Property and PropertyCollection to the SourceCode.Forms.Authoring types at namespace level, matching the resolver's other partial files.

Two small edits are needed so this file keeps compiling alongside the other resolver files. The calls to BuildValidationErrorMessage drop the this. qualifier, probably because that helper is now static where it is declared, and that still needs a look. The local that holds the result of EnsureGlobalRuleReference becomes a GlobalRuleRefInfo instead of a ReferenceItem, to follow that method's return type. Only its Target is read here, so the logic around it is unchanged.

A test should take a view whose controls lack its own guid, run it through the resolver, and assert that exactly one control with that guid now exists, named after the view with control type "View". A second case should start with the control already present, as in EmployeeView, and check that the control count does not grow. An area should come out named "Area". A panel that belongs to no form should be left alone without throwing.